The ClsITF011 file-fetch test picks the first delimiter option, which does not match the CRLF line ending that the TJYFMT IDTLINE format expects. The test should select the CRLF delimiter so that it exercises the realistic record format and its expected output holds.

The ClsITF011 setup lambda does the following before invoking btnFILE_Click: it sets cboGetEncodNM to the "932:" entry, sets cboDelimit to index 0, checks chkBASFlg, and fills in the connection and credential fields. The delimiter is the suspicious part. TJYFMT's IDTLINE uses CRLF, and index 0 is probably some other delimiter, so the form splits or writes records in a way the IDTLINE format does not expect. I believe CRLF sits at index 1 in cboDelimit's item list, but I still need to confirm that ordering against how the form populates the combo.

The simplest fix is to set SelectedIndex to 1 and add a comment saying it is the IDTLINE CRLF choice, so the magic number has a reason next to it. Looking the item up with FindString, the way the encoding is chosen, would be sturdier. That only works if I know the item's display text, and I'd rather not guess it. The test should confirm that the produced or parsed lines split on CRLF and that every record shows up. Other cases that use index 0 probably need the same check.